Loading tariff data fails when there are no parent rows to loop over: the "Tarifvorlage" and "Tarifkondition" tables never get created in the DataSet, and later code breaks on the missing table. Both tables should always exist, empty but with their columns.

Right now I fill "Tarifvorlage" by running the query once per parent row, setting parmIdBsk each time. "Tarifkondition" is filled the same way, once per row of dtTarif with parmIdTarif. A DataAdapter only creates the table on the first Fill. So if the outer collection is empty, ds.Tables["Tarifvorlage"] stays null. dtTarif is probably read from that table, so the second loop, or whatever consumes the DataSet later, fails on a null reference instead of just seeing zero rows.

After each loop I check whether the table is still null. If it is, I run one more Fill with the parameter set to DBNull.Value. I prefer this to adding an empty DataTable by hand because the adapter then builds the real column schema from the query. Anything downstream that looks up columns by name keeps working.

There is one thing I still need to check. Stmt_GetTarifKonditionen and the template statement are meant to return nothing for a NULL id. A plain "= @param" comparison does that, but an IS NULL or ISNULL form could pull in stray rows.

A test should load data with no parent rows and assert three things: both tables exist, they have zero rows, and their expected columns are present.